The decryption helpers in this encryption utility class read inconsistently with the rest of the class. The local variable naming differs from the style used elsewhere, the string overload keeps a throwaway temporary, and the stream-to-array step does a pointless type conversion. This tidy-up should make the code uniform and easier to scan. Decryption results for both byte arrays and Base64 strings must stay exactly the same.

The byte-array Decrypt builds a TripleDESCryptoServiceProvider under the name pDes, derives key and IV from an MD5 hash of the password, and passes a decryptor to Transform. The name is unclear next to pMD5, which treats the algorithm abbreviation as all caps; the encrypting counterpart probably uses that style too, though I still need to check it. I'm renaming the local to pDES and its one use in CreateDecryptor. The string overload decodes Base64, calls the byte overload, stores the result in arbyTemp1 and then converts it to UTF-8. The temporary adds nothing, so I'm folding it into a single return expression. In Transform, the Read call wraps arbyResult.Length in Convert.ToInt32, but that property is already an int, so the wrapper is redundant.

None of this should change behaviour. Renaming a local is invisible to callers. Inlining the temporary keeps the same evaluation order. Passing Length straight to Read reads the same count. I'm deliberately leaving the key derivation, the Transform flow and the Convert.ToInt32 on ms.Length untouched, because this is cosmetic work and not a rewrite. A test should check that encrypting and then decrypting returns the original input for both overloads, including an empty string and non-ASCII UTF-8 text, and that previously produced ciphertext still decrypts to the same plaintext.